When I create a new reminder (recordatorio), the form opens with the scheduled date and the state empty, so I have to fill both in by hand every time. This matters most when I start from a specific day in the reminders calendar. A new reminder should open with the scheduled date already set to the chosen day, or to now if no day was chosen, and with its state set to "Pendiente". Editing an existing reminder should stay as it is.

Right now EditarRecordatorio builds the field list and calls EjecutarEdicion, passing Nothing in the slot for default values. So a new reminder opens with FechaProgramada and Estado empty. EjecutarEdicion already takes a dictionary of default values in that slot, so I don't need to touch the shared editor. I only build a Dictionary(Of String, Object) with FechaProgramada and Estado set to "Pendiente", and I pass it only when id has no value. Existing reminders keep getting Nothing there, so their stored values are not overwritten.

To let a calendar day pass its date, I add an optional fechaDefault As DateTime? parameter. When it is Nothing, If(fechaDefault, DateTime.Now) falls back to the current time. Being optional, it keeps existing callers compiling unchanged. I still need to find where the reminders calendar opens a new reminder and pass the selected day there. I also need to check how EjecutarEdicion applies a DateTime default to the date control, and that "Pendiente" matches an item in the Estado Lista. A test should open a new reminder with a given date and check that FechaProgramada and Estado are prefilled. It should also check that editing an existing reminder still loads the stored values.